The writer's final save to DWG or DXF refers to the AutoCAD 2007 format version through an enum member name that the current drawing library does not recognise, so the writer fails to build. The save should still produce the same format version, for both the ".dwg" and the DXF branches.

At the end of the write, the code picks the save type from the extension of FileName. A lower-cased ".dwg" gives SaveType.kDwg, and anything else is written as DXF. Both branches pass DwgVersion.AC1021 to odDb.writeFile, and after that the database is disposed and the temporary file is cleaned up. The DwgVersion enum of the library we reference names this version vAC21 rather than AC1021, so these two calls do not resolve. Several other files are being brought in line with the current library and namespaces at the same time, so this is part of a wider catch-up.

I'm keeping the target format exactly as it is and only changing the member name, in both branches. I'm not switching to the library's current or latest version, because that would silently change what downstream consumers receive. The extension check, including the case-insensitive compare and the DXF fallback, stays as it is. Whether vAC21 really maps to the same release as AC1021 still needs a check against the library. A test should write both a ".dwg" and a ".dxf" file and confirm that each opens and reports that version.